The test code builds its own Basic-auth login:password string for the APK service through a helper on the router test fixture. That is a second copy of logic the product already has. Tests should use the product's own encoding, so they authenticate exactly as the application does and the two cannot drift apart.

Right now the test controller's constructor sets Basic authorization with `TestRouter.Pair(login, password)`. That helper Base64-encodes `login + ":" + password` in UTF-8. The client then posts to the token endpoint and swaps in the Bearer token it gets back. The router test `ApkOnlineCheck_KnownAccountPasses_WrongPasswordRefused` calls the same helper. The product code probably builds this pair in `SelleVex.jalneLio.PairBuilder.GetApkLoginPassPair`, so the tests check a copy of the encoding and not the real one. If the product changed its encoding or charset, the tests would keep passing against the wrong value.

I'll point both call sites at `PairBuilder.GetApkLoginPassPair` and delete `Pair` from `TestRouter`. Its `System.Text` import then goes unused, so that goes too. Before deleting `Pair`, I still need to search for any other callers. The existing test already pins down that a known account gets a token and a wrong password fails with the "Невозможно получить токен" message. Running it with the product helper confirms the encodings match.